The main-form test builds its own host, opens the part, connects the add-in, switches on the info form, raises the command and clicks through to the dimension list, all inline. New tests, for example one checking that an in-place create followed by a new calculation still restores the nominal value, need to reach the same main form. They should do so without copying that setup.

Right now MainFormListsThePartAndCreatesTheCamFile does all the setup itself. It creates a SolidEdgeFramework_VALRETIA.Application, opens the written part, calls TestSupport.Connect, sets GlobalConfig.ShowInfoForm, raises command 0, clicks btnShowList on the InfoDialog in Dialogs[1] and casts Dialogs[0] to frmMain. I want a second test that starts from the same frmMain to drive rbInPlace, btnSetCalculation and btnRestoreNominal. Copying those seven lines again would let the two tests drift apart, so I'll move them into a TestSupport helper. The helper takes the part path, returns the main form and hands back the ToolBase through an out parameter.

The existing test still asserts lblDimCount on the info dialog. It can do that after the button click because it reads the dialog from tool.ActiveCommand. It no longer holds app, so the status-bar message comes from tool.ActiveCommand.SEApplication. The new test should check that Length reads 0.025 again after restore.